The PDF contract export from the quotation order panel has no test that checks what the written file actually contains. We want a guarantee that a contract saved to the path picked in the save dialog holds the client's phone number as "联系方式:" followed by the number, and the product prices from the quotation, readable as text. Without this, a broken font setup or lost data could ship contracts with missing Chinese text or prices, and nothing would catch it.

The export loads SimHei from a Windows font path, C:/Windows/Fonts/simhei.ttf. On the test machine that path probably resolves against the working folder, so I create that folder and copy a Chinese TrueType font from the system into it under the simhei name. Without that step, Chinese labels such as "联系方式" would probably not render, or the export would fail. I also need to wait until every active product row has its image sprite loaded before I build the export. The PDF likely embeds those images, and starting too early could race with loading. ReplacementServer.RunUntil handles that wait.

I build the ExportData the same way the panel does: client name and phone from the panel, room products from each productNode's RoomGuid and TempData, and an empty notes list. I don't drive the dialog itself, because it is a native file picker. Instead I call GeneratingPdf.Instance.Open directly with a temp path, which is where the answered dialog would write. To check the contents, I run pdftotext -layout on the file and read stdout. Then I assert that the phone appears right after the "联系方式:" label, and that the two prices, 3999 and 8999, are present. The totalCount value is fixed at 16997, so I don't assert on it separately. I delete the PDF before the asserts so a failing test doesn't leave files behind.